The unqualified `Document` return type in several service contracts under DalsaTix.Core.Model.Interfaces.Services is ambiguous, because more than one `Document` type can be in scope. This probably breaks the build or binds the wrong type. Each contract should name the exact `Document` it means.

Right now `ApplyPermanentRedactions(string docId, IList<PageRectangleData> redactions)` returns a bare `Document`. Which type that resolves to depends on the using directives in this file. The sibling contracts `GetDocument` return capture documents, while this redaction operation returns the thin-client document-services `Document`. With both namespaces reachable, the compiler probably reports an ambiguous reference, or it silently picks the wrong one. I am fully qualifying it as `Galtarix.CEBPM.ThinClient.DocumentServices.Document` and qualifying the `GetDocument` contracts as `DalsaTix.Core.Model.Capture.Document`. I prefer this to a using alias or dropping a using. Explicit names in each operation signature show which type goes on the wire, and the other members of the file stay as they are.

Since these are WCF contracts, I need to check that the implementing services and any generated client proxies name the same types. If they don't, implementations won't match the interface. A test should build the solution and confirm that each service class still implements its contract. It should also check that `ApplyPermanentRedactions` returns the thin-client `Document`.